Typing a bare percentage straight after a result, such as "10%" when the previous result is 50, does not give 5 as expected. A percentage with no operator pending should apply to the previous result, the same way "+5" or "×2" continue from it.

When the percentage operand is not the last expression, the code picks a base. If the expression stack is empty, or the top of _operatorStack is × or ÷, the base is the constant 1. Otherwise it peeks the previous expression. With a previous result on _expressionStack but no operator pending, the Count check does not short-circuit, and _operatorStack.Peek() runs on an empty stack. That probably throws instead of falling through to the previous expression.

I will replace both Peek calls with FirstOrDefault. On a stack that reads the top element, and when the stack is empty it gives the enum's default. I still need to confirm that the default is neither Multiplication nor Division. If so, the code falls through to peeking the previous result, and "10%" after 50 becomes 50 × 0.1 = 5. Adding a separate empty-stack check would also work, but it would repeat the condition. The comment should describe the no-operator case. The test with a previous Warp(50) should pin down the result of 5.